The shop window's sell callback hands over each sold line with the object id first and the item id second. Whatever consumes OnSell expects the item id first. Selling should deliver the tuple in item-id, object-id, count order so the right items get sold.

Today OnSell is typed as a list of (objectId, itemId, count). The confirm branch for the sell tab builds that list from each ShopLine in the bottom list as (ObjectId, ItemId, InCart). Both ids are ints, so swapping them compiles cleanly and fails silently. The consumer of the sell request probably reads the first int as the item id, as the buy callback does with (itemId, count). I want the sell tuple to follow the same item-first convention rather than reorder fields at the call site. Reordering at the consumer would leave the window's public signature disagreeing with every other list it sends.

So I change both the declared Action type and the tuple construction, keeping the order of InCart(l), the cart clear and the selection reset as they are. Every subscriber to OnSell still needs a look so it destructures in the new order. Because the types match, the compiler will not flag a subscriber that was missed. A test should sell a line whose ItemId and ObjectId differ and assert each value lands in its named slot.